The server's startup loop records how each step went (finding the server, connecting, loading the configuration, creating groups, starting groups). It uses a type whose name, LantariaTaskRequest, reads like a request being sent rather than the outcome of a step. Readers misread what these fields hold and when the error status message is suppressed. I want these fields typed with a name that plainly says they record the outcome: not yet emitted, success or failure. Startup, retry and message-suppression behaviour must stay exactly as it is. This is a naming cleanup and must not change behaviour.

Right now LantariaServer keeps five fields: _lastGetServerTryWithRequest, _lastConnectToServerTryWithRequest, _lastGetServerConfigurationRequest, _lastCreateGroupsTryWithRequest and _lastStartGroupsTryWithRequest. All of them are typed as LantariaTaskRequest. When the server is not yet started, the start path resets each one to NotEmitted. In the retry loop, a step is skipped once its field is Success. On failure, the error message goes to LogMessage only if the field is not already Failure, and then the field is set to Failure. So a server that stays unreachable reports once and not on every retry. The configuration-change handler also reads _lastCreateGroupsTryWithRequest and clears group identifiers only when it equals Success.

These fields hold a step outcome with three states. The type name suggests a request object, and that clashes with the summary comment, which talks about outcomes and suppressed status messages. The fix is to type the fields with EmitResult. It keeps the same three members, NotEmitted, Success and Failure, so every assignment and comparison keeps its meaning and only the type qualifier changes.

The code suggests two other options, and I am taking neither. I could collapse each field to a bool, but that loses a needed distinction. NotEmitted and Failure must stay apart, because the very first failure has to produce a message and only later ones are suppressed. A bool "succeeded" flag cannot express that. I could also rename the fields, since "TryWithRequest" is itself odd, but that touches the same lines a second time for little gain. The fields stay private either way, so I am leaving their names alone and fixing the type, which is where the misleading word lives. This also matches the other renames going in alongside: CoreManager moves to ProcessingState and LantariaServer, and the interface classes switch to the fully qualified configuration types.

The edge cases are all about consistency. Every comparison has to move together: the != Success guards, the != Failure guards in both the InvalidOperationException and the general Exception handlers for group creation and group start, the configuration-load block, and the == Success check in the configuration-change path. One missed comparison would not compile against a mismatched type, which helps. I still have to make sure the reset in the start path covers all five fields, so that a restart clears Failure and the first new failure gets reported again.

Beyond this file, EmitResult has to exist with exactly those three member names. I still need to check whether LantariaTaskRequest is used anywhere else, and whether it can be removed or must stay for other callers. CoreManager now builds a LantariaServer and subscribes to DataArrived, LogMessage and ConfigurationChanged, so those events probably need to be present on this class under the same names.

A test should pin down the behaviour that the type carries. Make GetServer fail repeatedly and assert that LogMessage gets the ServerFindFailed error exactly once. Then let it succeed and assert that the step is not called again on the next pass. Restart the server and assert that a fresh failure is reported again, which proves the reset to NotEmitted. Finally, trigger a configuration change before and after group creation has succeeded, and check that group identifiers are cleared only in the second case.